The SMEV3 status-request polling job has its own start flag and its own statistics, but its state and errors are not being recorded under their own entry in the service-state table. The job's statistics get written over the SMEV3 answer-polling record, or are never reported at all. The status-request job should report its state, last run and truncated error text on its own record, so that operators can see the two jobs separately.

The logger class already has one slot per kind of statistics object, such as smev3Statistics, epguStatistics and gisGmpStatistics. When a statistics object is registered, its runtime type decides which field it goes into. The status path then checks those fields in order and calls the matching Status* method. A SMEV3StatusRequestStatistics instance has no field and no branch, so its status is never written. Elsewhere, the status-request job serializes smev3Statistics under the SMEV3 id and checks the wrong flag. I'm fixing that too, so it writes sMEV3StatusRequestStatistics under WindowsGTNExpertServiceStateConst.StatusRequest and checks statusRequest.

I'll follow the existing pattern and not build a generic dispatcher. That means a dedicated field, an else-if in both the registration and status chains, and a StatusSmev3StatusRequest method modelled on StatusSmev3. The new method sets State, serializes once to measure the payload, and truncates the error to maxLenght minus that length. It then writes under the StatusRequest constant. The type check must stay distinct from SMEV3Statistica. If the status-request class derives from it, the earlier branch would swallow it, so I still need to check the hierarchy. A test should run the status-request job with both SMEV3 and StatusRequest enabled. It should then assert that the StatusRequest row in WindowsGTNExpertServiceState holds the status-request statistics and that the SMEV3 row is left alone. A long error should be cut, not overflow.